This class's overrides no longer line up with the base class. Its reset, setting-read, required-field validation, status-message and raw request/response byte hooks use member names the base no longer declares, so it will not build. Even if it did, the base would not dispatch to these hooks. Status text and traffic bytes would then stop reaching the owning component, and the local balance buffers would not be reinitialised on reset. The class needs to follow the base's current hook names again, with its behaviour unchanged.

Right now the class overrides Reset, ReadFieldValue, ValidateTransactionNumber, OnStatus, OnDataIn and OnDataOut. Reset calls the base reset, then InitBuffers, and returns 0. ReadFieldValue handles the EMVOnlinePIN name itself and passes every other name to the base. The event hooks forward to _parent only when it is non-null. The base class has renamed these virtuals, and the sibling transaction classes are moving to the new names too: LogMessage, ValidateRequiredFields, ReadSetting and OnError. So I rename each override and each matching base call to the base's current name. That means ResetAll, ReadSetting, ValidateRequiredFields, LogMessage, OnResponseBytes and OnRequestBytes. Keeping the old names behind `new` or adding forwarding shims would compile, but the base would never reach them. I also can't leave an inner base.X call on an old name.

One thing to check: another subclass goes from ResetAll to ResetState. The reset name probably depends on which class each type derives from, so I need to confirm that ResetAll is still the right virtual on this class's direct base. The connected/disconnected forwarding overrides near the data hooks also need a look to make sure their names still match. Tests should cover several things. Reset through the base entry point should still reinitialise the buffers and return 0. Status and byte events should reach the parent and do nothing when the parent is null. The EMVOnlinePIN read should behave as before, and other names should still fall through to the base.